When Revit shuts down, the dock does not actually detach from Revit's Idling event. That handler keeps updating the shared UI application after the dock has asked to stop listening. Shutdown should undo exactly the subscriptions that startup made, so the dock leaves nothing attached to Revit.

Today OnShutdown builds a fresh EventsController and calls UnRegisterEvents on it. EventsController hooks Idling with its own instance method OnIdling. A .NET delegate only matches when both the method and the target object are equal, so removing OnIdling through a new instance finds nothing to remove. The handler registered at startup stays subscribed and keeps writing UIApplicationModel.UIApplication. The fix is to unregister through the instance that did the registering, which the class already holds as oEventsController. I would rather do that than make OnIdling static, because the controller is meant to own its subscriptions.

One edge case is a startup that fails before oEventsController is assigned. Shutdown would then hit a null, so I need to check where the field is set. While I am here, I will shorten the fully qualified ReloadMyAppsFull call and drop the WpfLab.Controls using, which this file probably no longer needs; the build should confirm that. A test should show that after OnShutdown, Idling no longer reaches the handler.